When the password-validity or username-uniqueness service call fails or is canceled, the user form never shows a validation error. The continuation throws instead of reaching its failure path. As a result, a service outage looks like silence: the field stays unmarked and nobody learns that anything went wrong. Failed or canceled checks should be handled like a negative result, and the username check should show the flattened exception message.

In both continuations, the one after `IsPasswordValid` and the one after `IsUserNameUnique`, the test is `x.IsCompleted && x.Result`. `IsCompleted` is also true for faulted and canceled tasks. So in those cases `x.Result` runs and rethrows inside the continuation, and the else branch never executes. The existing comments admit this. The username else branch even builds a flattened exception message that this path can never reach. I will gate on `x.Status == TaskStatus.RanToCompletion` before reading `Result`. That way, faulted and canceled tasks short-circuit into the else branch, and the comments need updating to match.

I could move the fault handling into a separate `OnlyOnFaulted` continuation or wrap the code in try/catch. But the else branches already hold the failure handling, so a status check is the smallest fix. I still need to confirm that the password else branch behaves sensibly when `x.Exception` is null (cancellation) or non-null. Tests should cover three cases for each check: a faulted service task sets the field error, with the exception text for the username, instead of throwing; a canceled task sets the error; and a successful `true` result still clears it.